The picklist loaders receive untyped results from the generic DAL's GetGenericCriteriaLoadFields and must cast them to List<T>. If the DAL returns any other list type, this fails at runtime, or silently yields null where `as` is used. The result should already be a typed List<T> so callers need no casts.

Every picklist path does the same thing. It calls GetGenericCriteriaLoadFields<T> with a field list such as "Id,Number" or "Id,Code,Name", then casts the result to List<T>. Most callers use a hard cast, which throws InvalidCastException if the DAL returns a different IList. The casting code here uses `as List<Casting>`, which is worse: a mismatch turns into null and reaches GenericConversionPocoListToPicklist instead of failing where it happens. I want the DAL method to return List<T> directly, so the compiler enforces the type. I prefer that over making each caller defensive. Once that holds, I can drop the casts in all the picklist callers (Heat, Usage, Exemption, Rate, TExcise, WeavingProduction, Standard, BinType, SupplyGroup, MProcessGroup and others).

The explicit object casts on CastingDTO and Casting passed to StockLib.StockNewSave are redundant, so I can remove them as well. I should still check that no overload would then bind differently. Tests should confirm that each picklist still serialises the same JSON for its loaded fields (Id/Number, Id/Code/Name, Id/RateNumber, Id/ExciseNumber or Id/Date/Number), including with the -1, -1 paging used by WeavingProduction.